The error-log database class no longer compiles against the current device library. The device type it takes has been renamed, and one of its imports names a class as if it were a namespace. I want this file building again so update errors keep being logged.

Right now LogUpdateError takes a VASDevice. Across the other handheld update classes, that parameter type is becoming DRANOVEXDevice, in updateCache, getStoredCollars, BackupProvider, BackupStorage and HasFirmwareBug. So this signature has to follow or callers won't match. The import `using DallaDex.FileIO.SerializedClass;` treats SerializedClass as a namespace. It looks like a class, as the other files do with AppHandles and LoggerDatabase, so it needs `using static`. Reordering CoreLib.DataStorage changes nothing about behaviour.

I'm only renaming the type, and the method body stays as it is. Per its doc comment, the method only adds an ErrorLog to the context and drops Summary. I'm not touching that behaviour. Callers passing a device still need a check against the new type. A test only needs to show that the project builds and that LogUpdateError still adds one unsaved ErrorLog row.